Conditional print lines use a "<? ... ?>" expression that can contain value tags. When a substituted value contains quotes, backslashes or line breaks, the expression no longer parses, and the line is silently skipped or the evaluation fails. Any inserted value should evaluate correctly, whatever characters it contains.

Right now the condition text between the leading character and "?>" is passed through ReplacePrintTags and then to Z.Expressions.Eval.Execute<bool>. ReplacePrintTags is built for print output, so it probably inserts resolved values verbatim. Inside a string literal in the expression, a quote or backslash in a value ends the literal early or starts an escape, and a raw CR or LF breaks it too. I'll write a separate helper for scripts. It finds each "<" ... "/>" tag, resolves it with ReplaceValue (treating null as empty), and escapes backslash first, then double quote, single quote, CR and LF. It then resumes scanning after the inserted text, so escaped content is never scanned again. A "<" with no "/>" after it is left alone.

The other class that evaluates conditional lines makes the same call for its if-expression, so it needs the same switch and probably its own copy of the helper. That still needs a look. Tests should cover values containing quotes, backslashes and newlines, a null value, and a "<" used as a comparison operator next to a tag.